An employee's saved e-mail setting for a given type, such as the Compliance sender address and display name, should be the one the e-mail library uses when it sends that type. Nothing checks this round trip today. If saving and reading drift apart, mail quietly goes out from the wrong sender.

The e-mail library has two paths here. EmailSetting.Save writes a setting for a type, user flag and id. Email.GetEmailSetting reads one back by the same keys and reports through a ByRef isNew whether it found a stored row. I want a test in WorkQueueJobTests that ties these two paths together against the test database. It builds ConnectionParameters from mDB.Data and SharedObjects.Globals.gUsr, saves a Compliance setting for id 1 with a distinctive FromEmail and FromDisplayName, then reads it with the same type, False and 1.

The test has to pin down three things. Save returns True, and its error text is shown if it fails. isNew comes back False, so the library did not fall back to a default object. The FromEmail read back equals the address that was saved. I start isNew as True so a read that never sets it still fails.

Checking FromEmail alone is probably enough to show the read found the saved row and not a blank. If the test fails, I still need to look at how Save and GetEmailSetting key rows by type and user flag, since a mismatch there is the likely cause.